Several inventory reports and transaction screens send their init request to different server targets and read the same permission strings with mismatched flags. This report should use the common server target and the standard execute-permission flag for cost printing, so access behaves predictably.

Right now this report's shown handler calls clscom.Api_Get for "inv_reps_general_init" with e_servidor.POST. It then reads PERMISO_COSTOS through sam3_core.PermisoLeerEspecifico using e_permiso.modulo. When that check returns false, switch_impcostos is unchecked and disabled, so impcosto always goes out as 0. Sibling forms pass ctapp, SAM3, SAM3_PRODUCCION, sam3 or server for the same kind of call, and they use assorted permission members such as especial1, sis_only or daccess. The cause is inconsistency rather than a real difference in intent. I am moving every init call to e_servidor.local and every permission check to the e_perm_* members. I prefer that to keeping old names as aliases, which would preserve the scatter.

One point still needs a look. Here I map the cost check to e_perm_ejec, while the kardex/stock reports check the same PERMISO_COSTOS with e_perm_mant. I should confirm which bit actually governs cost visibility. A test should pin down three cases. A permission string without that bit leaves the switch off and disabled. One with the bit leaves it usable. An invalid init response skips the block entirely.